The item gallery's number check is a test of its own, outside the item gallery job, and it is not run in a fresh application domain the way the gallery jobs now are. Opening the item gallery in one more domain only to read a cell's digits is a cost. The wanted outcome is that the item gallery job also checks each cell's gallery number: the digits shown, and where "No." sits when a cell moves from a one-digit item to a two-digit one and back. Every gallery test should run isolated.

Today ItemGalleryTests.PagesThroughACategoryAndShowsTheItemsThePlayerHasHad is a plain [Fact]. It logs in with items 4, 9, 31 and 1, opens "ItemGallery", checks 25 cells on the first page and which are hidden, opens an item's detail, then goes to the last page. There it finds a single cell for item 31, checks that the right and last buttons are hidden, and uses BtnTop to return to "1/2". A separate test, GalleryRulesTests.ACellShowsTheGalleryNumberOfTheItemAPageTurnGivesIt, opens the same gallery again. It reads the NO child's SprOne, SprTen and SprHundred sprites and the x position of SprNO, first on page 1, then after BtnRight, then after BtnLeft.

Isolated.Run now starts a new domain for each test and leaves it loaded. The comment there says that under Mono 6.8 a domain running CUIListRoot_Page<T>.InitSub, after another domain ran it and was unloaded, aborts the process. Each isolated test that opens the item gallery pays for a fresh game start. The number check repeats a flow the item job already walks, and it does so on the very cell the job already visits. So I am folding it into the job and dropping it from GalleryRulesTests. The other gallery tests also move to the Isolated.Run(...Body) form, each body as a static method, because Run rejects a delegate that has a target.

In ItemGalleryTests I am adding a small static helper, Number. It takes a cell, finds "NO", reports SprNO's localPosition.x through an out parameter, and joins the spriteName of the active digit sprites in the order SprOne, SprTen, SprHundred. The order is units first, so item 31 reads "90_font_lv_num1 90_font_lv_num3". Returning one string also covers the old assertions that SprTen and SprHundred are inactive for a one-digit number, because an inactive sprite drops out of the string.

The checks go at three points. On page 1, cells[0] is item 4: I check "90_font_lv_num4" and keep its x as x4. On the last page, the single cell is item 31, now two digits, and SprNO should sit at x4 - 26f, one digit's width to the left. I am assuming this is the same cell object reused by the page list, as the old test stated. After BtnTop, the first cell again reads "90_font_lv_num4" and SprNO is back at x4. That last check pins down that the position is reset, not shifted again.

One difference from the old test: the job reaches item 31 by going to the last page rather than by BtnRight once. With the category's items (not only the four had) at 25 a page, the last page should be page 2, the same page the old test reached. The comparisons use exact float equality with 26f. The old test did the same, so I keep that, since the positions come from one fixed starting point.